Three startup and shutdown problems need fixing. A second launch hands relative file paths to the running instance, which resolves them against its own working directory and opens the wrong file. The instance pipe and mutex names can be built before the configured brand is applied. And closing windows during exit can end the program before its intended exit code is set.

OnStartup builds the single-instance mutex name from Brand.Instance.ProductName, and the comment I am adding notes that the pipe and mutex names cache that product name. Today nothing in OnStartup sets the brand before that point, so whatever product name is current when the mutex is created gets used. Depending on the app setting "Brand", that may not be the configured one. I will assign BrandName from ConfigurationManager.AppSettings["Brand"], falling back to Brand.JALRERIO_BOOKSHELF, as the very first statement, ahead of base.OnStartup. Other code that reads the brand, such as BookshelfIPC, still needs a look in case it depends on this ordering too.

For the second launch, e.Args goes to SendIPCMessage as is. Any argument that names an existing file becomes a full path via Path.GetFullPath. Other arguments pass through unchanged, since they may be switches. In ExitApplication I set ShutdownMode to OnExplicitShutdown before the fExiting guard, so closing windows cannot end the program before Shutdown supplies its exit code. A test should check that a relative path reaches the first instance as an absolute path, and that a crash exit returns the expected code.